The test client cannot yet drive a grid row that is in edit mode. Tests need to fill that row's fields and press its update link to check the page's validation. Its database helper also returns a raw object, so tests cannot compare query results with plain strings. Both are needed before the template and report tests can be written.

PageClient already finds a grid row by its text with Row and posts the form. But once a row is put in edit mode, its text lives in input boxes, so matching on TextContent no longer finds it reliably. The row that is in edit mode is the one holding the update link, whose id contains lnkUpdate. So I plan to find that link inside the grid, go up to its closest tr, and then find the element whose id contains the given Id. That is enough to set txtEditReqTitle and the fields like it, and to follow lnkUpdate. This assumes only one row is in edit mode at a time. If no row is in edit mode, QuerySelector gives back null and the call fails, which is acceptable in a test.

Scalar currently returns the Object from ExecuteScalar. count(*) comes back as a long and concat_ws comes back as a string, so Assert.Equal against "0" would fail. Converting with Convert.ToString lets tests compare against plain strings. A null or DBNull result becomes an empty string, which is fine when the helper is used only to run an INSERT. I should check any existing callers that relied on the Object type.